Every store and view model that talks to the server has to cast its web API helper to IWebApiRequest just to call Init before a request. The cast is repeated across the survey, meeting, notes, files, documents and other services. It clutters the code, hides a runtime dependency that the compiler cannot check, and makes it easy to get wrong when a new call site is added. Callers should be able to initialise the helper directly on the object they already hold, with the same service names and arguments as today, and with no change in behaviour.

Right now each method in this survey store, including GetAdminItemsAsync, GetItemsAsync, GetItemsAsyncFromReferenceID, UpdateItemAsync and StartStopSurveyAsync, writes ((IWebApiRequest)WebApiHelper).Init(StaticConf.SyncServiceNames.ServerAppAPI) first, and all but GetItemsAsyncFromReferenceID then call GetSurveys, PutSurvey or StartStopSurvey. The other stores follow the same pattern. So does the nearby-events task in the view model, which uses AppManager.Instance.WebApiHelper with ServerAPI. The cast is needed because Init is reachable only through IWebApiRequest and not through the type the WebApiHelper property is declared as. That is probably an explicit interface implementation or a narrower declared type. Either way, the compiler cannot tell that the helper supports Init, and a wrong object would only fail when the cast runs.

I want Init to be callable on the helper as it is declared. Then every call site becomes WebApiHelper.Init(...) and the compiler checks it. I will not hide the cast inside a local helper method in each store. That keeps the hidden dependency and only moves the repetition around. Exposing Init on the declared helper type fixes it once for all callers. The exact place to make that change, the property type or the interface the helper is typed as, still needs a look.

Both call shapes must keep working. Most stores pass only the service name. The notes store and the Individuazioni update also pass a second argument, null. Whatever exposes Init has to accept both forms with the same meaning as the interface method. Every call site has to change at once, including InitWebApiHelper in the meeting store and the view model's background task, or the build will mix the old and new forms. Tests should check that each store still initialises with ServerAppAPI before its request, that the view model still uses ServerAPI, and that the survey flag passed to GetSurveys stays true for admin and false otherwise.